On the ProwisEInvoice form, the attachments button in the grid (ribtnAttachments) does nothing when clicked, so users cannot reach a document's attachments from the grid row. Clicking it should open the attachments for that row, as it is meant to. Several other forms have buttons that look wired but also do not respond.

The designer code builds ribtnAttachments as a repository button edit with the text editor hidden and a single button, but it never subscribes any handler. The control is visible and clickable, yet clicking does nothing. The code-behind probably has, or needs, a ribtnAttachments_Click method that opens the attachments for the focused row; I still need to check that it exists and that its signature matches EventHandler. The smallest fix is to hook Click to it in InitializeComponent, alongside the Name and TextEditStyle settings. I am choosing Click over ButtonClick. The editor has only one button and the text box is hidden, so a click anywhere on it should mean "open attachments".

The same missing wiring shows up elsewhere. An EmployeeRecords form loses handlers on Confirm, Cancel, ConfirmAndNew and the clear button, and the financial catalog grid loses RowStyle and DoubleClick, so I am restoring those too. A test should confirm that each named handler exists on its form and runs when the control is clicked. It should also confirm that the natural-person contract form validates and saves as expected once its buttons are wired.